The account screen tests that log in and switch between saved sessions are flaky. The login page keeps re-rendering while it checks its saved sessions, so the elements a test finds can be replaced before the test types into them or clicks them. The switch test can also end up clicking the wrong saved session. These tests should pass reliably and should always pick the intended session.

Right now the login helper waits for "#serverHealth" to read "Healthy". It then finds "#login", "#password", "#twoFA" and "#signIn" one at a time and acts on each. Meanwhile the Login component probably keeps re-rendering as each saved session or token is checked. So a found element can be stale by the time Change or Click runs, or a render can land between two steps. The fix is to run the whole find-and-act sequence inside page.InvokeAsync, so it runs on the renderer's dispatcher and no render slips in between. I'll add a short comment saying why.

The switch test has the same race. It also relies on the button at index 1 in "#custom-tabs-two-profile", which only works if the list order never changes. I'll look up the li whose text contains "Bend 1" and click its button, inside InvokeAsync as well. The wait for two enabled buttons stays as it is, and the later checks that the URL ends in "/dashboard" and that API.SelectedEndpoint is 1 stay too. Those checks already confirm the right session was picked. No production code needs to change.